Several identifiers in the hero and level code are misspelled: "Profab" for prefab, "HeardIcon" for the portrait icon, and "Passnumbel" for the level number. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they are used, with game behaviour and the existing XML data left unchanged.

In GenerateHero, GameControll asks GameDataManager.GetHeroProfab for the prefab path and stores it in a local called heroProfab. It then loads a Transform named heroPrefab from that path. The two locals differ by one letter, which is easy to misread. I'm renaming the accessor to GetHeroPrefab and the string local to heroPrefabPath, so the path and the loaded Transform read clearly apart. The empty-string check, InitHero, Instantiate and the invincibility call stay as they are.

This only works if the rename is done project-wide in one go. The HeroInfo field becomes heroPrefab and HeardIcon becomes HeadIcon. Callers in GameStartUI, the Prefabs registration and the level-number users in PassInfoItem and SuccessWindow have to follow. Remaining uses of the old names elsewhere still need a look. The XML attribute keys "@heroProfab" and "@HeardIcon" must stay exactly as they are, because the data files use them. The check is a clean compile plus a run where the hero still spawns.